In the ONVIF settings dialog opened from the camera grid, the カメラ設定取得 button does nothing when clicked. It should read the camera at the device_service URL the dialog holds and show its maker, model, profiles, resolutions and stream URIs, so users can check a camera's settings.

Right now this file gives empty bodies to handlers and helpers the designer and other partial files call. btnGetOnvif_0_Click is one of them, so the button is inert. The capabilities step a(object eeb) and the profile read C() are also empty, so L() and P() call them and get nothing back. I'm giving these three real bodies in a separate partial file and dropping the empty bodies here, because C# won't allow two definitions of the same member. The rest of the empty stubs, including a() and SetScheduledDelay, stay as they are.

The reading runs off the UI thread in DoONVIF, which calls a(eeb), then C(), then fills the form through Invoke. It doesn't use WS-Discovery like L() and P() do. Instead it goes straight to deviceUrl. When the camera can't be reached or the login fails, efk is set and O()'s message should appear. Any other exception is rethrown on the UI thread. Tests should open the dialog from the grid against the camera stub, click the button, and check the shown values. They should also check the message shown for a wrong password.